When a showstopper tutorial popup is open the game's time scale sits at 0, and closing it with Return never completes: the popup doesn't finish shrinking, so play doesn't resume. A later tutorial zone should also open its popup at full size.

The closing update shrinks the popup's RectTransform with two Vector3.Lerp steps driven by Time.deltaTime. It then snaps the scale to zero once localScale.z is approximately 0. While the popup holds the time scale at 0, deltaTime is 0, so those lerps never move. The scale never reaches zero, and FinishClosing, which probably restores the time scale, is never reached. I'll keep the existing lerps and add a Vector3.MoveTowards toward zero at 4 per second of Time.unscaledDeltaTime. This is a linear step that is certain to land exactly on zero, unlike a lerp. Switching the lerps to unscaled time would only approach zero asymptotically.

Once closing finishes, the transform is left at zero scale and finishedClosing stays set. Any later opening would then be invisible or would skip its close. So in FinishClosing, before calling base.FinishClosing, I reset finishedClosing to false and localScale to Vector3.one. A test should walk through two zones. At the first zone the popup shows, time scale is 0, and Return closes it. After a short run the window is inactive and time scale is 1. The second zone must then open its own popup again.